The settings loader reads bUseLocation2, bLocationFirst and gGlobalTempScaleF through the INIFILE name. The INI file name is now referred to as INI_FILE. These three reads should use that name so the plug-in builds, and they should keep their current defaults and behaviour.

Right now the loading routine calls hs.GetINISetting three times, for "bUseLocation2" (default "True"), "bLocationFirst" (default "False") and "gGlobalTempScaleF" (default "True"). Each call passes INIFILE, trims the result and converts it with Convert.ToBoolean. The project now refers to the INI file constant as INI_FILE. I still need to check whether INIFILE is gone entirely or kept as an alias. If it is gone, these lines won't compile. If it is kept, two names for the same file could drift apart.

The fix is to change only the file-name argument at these three calls. Section, keys, defaults and conversion stay as they are, and so do the comment and the rest of the routine. After that I should search the whole project for any other INIFILE references and give them the same rename. A test should show that all three flags still come back with their old defaults when the keys are missing, and that they read values written to the INI file.